When trophies are rechecked without clearing the last grant, newly completed trophies are added to the pending list, but a season completion already pending is lost. The season-complete celebration never appears. A pending season completion should survive until it is shown.

Right now CheckForNewTrophies takes a clearLastGrant parameter that defaults to true. When it is true and the condition of the preceding if does not hold, the method clears _lastTrophiesCompleted. Whatever the flag, it then sets _justCompletedSeason to false before the loop over _trophies. So an accumulating call with clearLastGrant false keeps the earlier trophies but drops the season flag that an earlier check set. If nothing new in this pass completes a season, the UI probably never gets told to show the season-complete state.

The fix is to reset _justCompletedSeason only in the branch that clears _lastTrophiesCompleted. That way the flag follows the same lifetime as the list it describes. I'll also update the summary comment to say so. The first branch of that if/else, whose condition I still need to check, no longer resets the flag either, so I should confirm that is fine there. A test should complete a season, then run a non-clearing check with no new trophies and assert the flag stays true. It should also confirm that a clearing check resets it.